Several app tests tap paged-list items by each copying the same reflection call to the private cell-layout method, and they tap inconsistently: some near a cell's corner, some at its middle. Item taps should be shared, land mid-cell and report failure honestly.

Today PressItem does everything inside one form.Invoke. It finds the slot by label, asserts on the UI thread, and reflects FluidPagedList's private Cell. It then calls Touch.Tap directly at cell.X + 2, cell.Y + 2 and always returns true. TapListed and TapItem in the other test files repeat the same reflection, but they tap the centre. TapItem also already goes through the existing Tap(form, list, x, y) helper. I want one public TapCell next to Tap that reflects Cell and taps the middle through Tap, which probably handles marshalling to the form's thread. Then none of these callers need reflection or the System.Reflection and System.Drawing imports.

For PressItem, only the index lookup stays inside Invoke. The Assert moves to the test thread, so a missing label fails there directly rather than inside the Invoke call. PressItem then returns TapCell's result instead of a hard-coded true. TapListed folds its visibility check into the lookup, returning -1 when the list is hidden, and only taps a non-negative index. Tapping the centre rather than near the corner is a small behaviour change for PressItem. A test should confirm that pressing a listed item still opens it and that an unlisted label fails the assertion.